Several things in the membership library break for ordinary data. Saving a member whose marked custom property is null throws instead of saving. A custom property of a class type, such as an address object, does not come back when the member is loaded. Listing users by registration time with a range that ends today leaves out users who registered today. Passwords with non-ASCII characters, such as Chinese ones, are not told apart, so a wrong Chinese password can log in. These should all behave correctly, and the member tests should prove it.

The profile serializer in Member walks every property marked with CustomProperty and calls GetType() on its value. A null value makes that call throw, so a member with no City cannot be added at all. The comment there says marked properties must always hold a value, which is not a rule callers can be expected to follow. I want a null property left out of the profile XML, so that it loads back as null. To pin that down, the creation test adds a blank member "u1.blank" with no City and checks that reloading it gives a null City. That result goes first in the joined string, so the expected value starts with "True".

Class-typed properties are the second problem. On save, only the inner XML of the serialized object is kept, under an element named for the property. On load, the current code hands that element's OuterXml to XmlSerializer. The serializer expects the type's own root element, so the round trip probably fails. It also encodes the bytes with Encoding.Default and passes "gb2312" as an encoding style. I will rebuild the type's root element from the importer's type mapping and use UTF-8 throughout. The test model gets an Address class with a public Street field and a marked Home property. The update test sets Home to an address whose street is in Chinese and reads it back after Save. The Chinese text makes sure an encoding mismatch shows up rather than passing quietly on ASCII.

GetUsers by time passes endTime.Date as the upper bound. A range ending "today" therefore stops at midnight and misses anyone registered later in the day. The existing listing test hides this by passing DateTime.Today.AddDays(1) as the end. I will make the end date inclusive by extending it to the last moment of that day, which is the end of the day minus 3 milliseconds to suit SQL datetime precision. The test will then pass plain DateTime.Today as the end. The range eight to nine days back must still miss the new user, so the bound cannot be widened too far.

Password hashing uses Encoding.ASCII, which turns every non-ASCII character into '?'. Because of that, "密码" and "口令" hash the same and either one logs in. Switching to UTF-8 keeps ASCII passwords hashing exactly as before, since UTF-8 and ASCII agree on those bytes, so stored hashes for existing users stay valid. The login test creates "u7.cn" with a Chinese password. It expects True for the right password and False for a different Chinese one, and the existing four results are unchanged.

Other fixes go in at the same time, and I want the tests to keep them honest. CreateUser currently turns any exception into UserRepeat. It should do that only for duplicate-key errors 2627 and 2601 and rethrow everything else. The existing "UserRepeat" result for a second "u1.a" still checks the duplicate path, so that expectation must stay. The transactional ExecuteNonQuery currently closes the transaction's connection, and the provider lazy-init locks on a fresh local object each time. Neither of those is directly exercised by these tests. The UserProviderHelper fix gives it a shared static lock field. Member's Provider getter probably needs the same treatment, which I still need to confirm.

Each test puts several outcomes into one joined string. The expected strings therefore have to change in exact order: a leading "True" for the creation test, "长安街" before the date check in the update test, and two extra results at the end of the login test.